When a resource's minimum or maximum bound is left blank or isn't a number, the range check treats that bound as zero. Values above zero with no maximum, or below zero with no minimum, are wrongly out of range. A missing bound should mean no limit on that side.

Right now `decimal.TryParse` writes 0 into its out parameter when parsing fails. So an unparseable `strMin` leaves `min` at 0, and an unparseable `strMax` leaves `max` at 0. The max parse result is thrown away entirely. The comparison of `value` against `min` and `max` further down probably assumes real bounds. An empty maximum therefore behaves like a ceiling of zero, and an empty minimum like a floor of zero. That is the root of the bad results.

My fix is to fall back to `decimal.MinValue` for `min` and `decimal.MaxValue` for `max` whenever parsing fails. The comparisons downstream stay as they are, and the missing side simply becomes open. I am keying this off the TryParse result rather than checking for an empty string. That way null, whitespace and non-numeric text are all treated as "no bound". The existing `isNum` value, built from the min parse OR'd with the value parse, stays as it is.

Tests should check four cases:
- A blank max accepts a large positive value.
- A blank min accepts a negative value.
- Both blank accepts anything.
- Two numeric bounds behave exactly as before.